The test harness that builds the menu's objects leaves the social screens half-built. The friends panel has no chat tabs and no tab colouring. The invitations panel has no badge to copy. The confirm-input window and the redeem panel have labels but no input field for the player to type into. Chat message rows and friend rows are also missing the parts the game expects on them. As a result, tests cannot add a friend by name, accept invitations, open a private chat from a friend's row, switch chat tabs, or type a coupon the way a player does. These screens should be built as the scene holds them.

This part of the harness fills in the serialized fields that the scene file would otherwise hold. It switches on the component's type name and sets fields for the account and social objects. So far it covers the linked-account rows and the ChooseFriendPanel's friend button with its label. Several social types fall through with nothing set. FriendsPanel has no public, room or private chat panel. InvitationsPanel has no badge. ConfirmInputWindow and RedeemPanel have no input field. Any code path that touches these probably throws a null reference, or does nothing visible.

For FriendsPanel I create the three chat tabs as children. The public one stays active and the room and private ones start inactive, because choosing a tab is what shows them. The private panel goes in as the component rather than its game object, probably because that field is typed as PrivateChatPanel. The tab colouring is harder. The coloringComponentsGlobal, Private and Room fields are plain [Serializable] classes, not components, so there is nothing to attach them to. Rather than naming each image and label by hand, I walk the class's instance fields. A field counts as serialized if it is public or carries SerializeField. I fill it only when it is still null and it is either a GameObject or an engine component, meaning a Component type from outside the game assembly. That keeps me from inventing game scripts or overwriting anything already set. I name each widget by the tab name plus the field name, so the three tabs' children do not collide.

For the confirm window and the redeem panel, the right shape is an InputField whose textComponent is the label the code reads. That is how the scene wires them: the label shows what is typed. If I set up a bare Text instead, tests would write to the label directly and skip the real input path. Redeem would then never clear what the player typed. One small helper can build both windows, since only the field names differ ("input"/"confirmInputLabel" and "couponeInput"/"couponeCodeLabel"). The misspelling of "coupone" has to match the existing field names.

The InvitationsPanel badge is a hidden prefab of InviteHandler that gets copied for each invitation, so it belongs under the prefab helper. Scene objects are the wrong place for it. Chat message rows, both the local player's and the others', need the FrontendChatMessageUIHandler that the chat panels read from them. A FriendUnit needs a Button alongside it, because the panel chooses a friend through that button's click. I register these in the prefab-component and companion tables through the social partial hook, which is probably declared and called elsewhere in the partial Program.

I still need to check that AddChild with the inactive flag returns a component whose game object really starts inactive. I also need to check that the plain colouring classes have no fields of game types that the panel expects filled. The current filter skips those on purpose.

Tests should cover these paths. Adding a friend by typing a name into the confirm window should work. Accepting two invitations in turn should leave two friend rows. Clicking a row's Button should set PrivateChatName and show the private panel. Switching the private and public tabs should raise no exceptions. Redeeming a coupon typed into the input should clear the input afterwards.